On the R4 sheets, lines do not survive a save and reopen. On 専門職コメント, 暫定ケアプラン and 総合計画書2, the lines the sheet starts with (from the intake or assessment) and lines added with 行追加 should keep what the user typed when the sheet is saved and opened again, and later edits should stick too. On 判定会議, the ＋ button should add an attendee line, and an attendee picked there should still be shown after saving and reopening. Today this work is lost or cannot be entered, so care staff have to retype it or cannot record it at all.

The row panels for these sheets derive from My詳細行パネル_基本. When the panel loads, it builds a row for each record with InvokeMakeGyoData, initialises it, sets r.mData = d, and then calls Data2Screen. The row already makes its own data object in its constructor. My詳細行_R4_3_専門職コメント, for example, creates a new cデータ_R4_3_専門職コメント行 there, and its context menu and controls are probably bound to that object. Replacing mData with the record that was read cuts that link. The screen shows the read values, but what the user types goes into the object the controls were first bound to, and save most likely reads the replaced one. On top of that, My詳細行_R4_3_専門職コメント declares its own private mData, which hides the base field. The base panel therefore assigns one field while the row uses another.

I will not rebind every control to the read record. I will keep the object the row was built with and copy the read record's values into it with cデータ_基本.CopyTo(d, r.mData). That is one change in the base panel and it covers every sheet. The private mData in the 専門職コメント row also has to go, so that the object the constructor creates is the same one the base panel copies into. I still need to check that CopyTo carries over the key the record was read with. If it does not, saving would add new records rather than update the existing ones.

判定会議 has a different problem. The ＋ button, MyButton1, is not connected to anything, so no attendee line can be added. I will override AddHandler_Sub in cR4_4_判定会議, call the base first, and then wire three handlers. MyButton1._MyClick goes to the attendee panel's Add. The panel's TextChanged goes to Event_値変更, so that choosing an attendee marks the sheet as changed and save has something to write. The panel's SizeChanged goes to クライアントForm_Controls_SizeChanged, so the form lays out again as the panel grows. This follows how the other R4 sheets connect their row panels.

The tests need a few helpers widened. MyButton1 raises _MyClick, which suggests it may not be a Button, so Click will take a Control and call OnClick through Control. Field will search within any Control, not only a Form, so I can look up btn行追加 inside the row panel. A recursive All helper will let me find the single My詳細行パネル_基本 on a form and the text boxes inside each row without knowing how deeply they are nested.

The line test runs for pages 2, 4 and 7. It needs two assessments, selects the first assessment date, sets every MyDate1 to a date, and presses 行追加 once. It then fills the first enabled, tagged text box in each line (covering both the original lines and the added one), saves, reopens and checks that all values come back in order. It then repeats the same steps with different text. The second pass is what catches the bug: an edit to a line that was loaded must replace the old text and not be lost or duplicated. Using the first enabled box with a Tag avoids labels and read-only fields.

The meeting test uses two intakes and selects the first date. It presses ＋, picks the second entry in the new line's ComboBox2 (S1), saves, reopens and checks that the only attendee's internal key is S1. This shows both that ＋ adds exactly one line and that the change is saved.